The DigitAnzeige control's maximum-value handling is not pinned down across cultures. A display with three digits, two decimals and a maximum of 200 (2.00), as used for the switching delay in uc_AusgangsKonfiguration, must keep 1.5 as 150 and cap 2.5 at 200 on leaving the field. This must hold under both German and English number formats, because comma versus point as decimal separator could silently shift the limit.

DigitAnzeige holds its value both as a double (Value) and as a scaled integer (DigitValue), with Digits and DecimalPointPosition deciding where the separator goes and MaxValue given in digit units. The clamping probably happens when the control loses focus, and it probably passes through text, where the separator depends on the current culture. If digits are counted or parsed from a culture-formatted string, the limit could behave differently on a German machine than on an English one. I'm not changing the control itself here. I want a regression guard that describes the real configuration from uc_AusgangsKonfiguration. Whether the current implementation passes in both cultures is something the test will tell me.

I'll write a Theory with de-DE and en-US as inline data. The test sets Thread.CurrentThread.CurrentCulture and restores the previous culture in a finally block, so other tests in the same run are unaffected. OnLeave is protected, so I'll invoke it through reflection on Control, the same way the existing test reaches OnKeyPress. The test should check two things. A value inside the range, 1.5, must map exactly to 150. A value above the range, 2.5, must be capped to 200 and not rejected or mis-scaled. Setting MaxValue before Digits and DecimalPointPosition also checks that this order of property assignment works.